Website backups do not wait for Azure to finish. The status is checked once after a single fixed sleep, and a failed check is only logged before the download goes ahead. The backup should wait until the status reports success, and should fail once the backup timeout passes.

Today the backup sleeps once for N_AZURE_WEBAPP_BACKUP_POLLINTERVAL_SECONDS, calls GetAzureWebAppBackupStatus once, and sleeps it once more before the download. On failure it logs "Failed to get a backup status." and carries on. tTimeout is computed from N_AZURE_WEBAPP_BACKUP_TIMEOUT_SECONDS but never read. I am turning that single check into a loop that sleeps the poll interval between checks. It logs and returns false once the current time reaches tTimeout. I prefer this to raising the fixed sleep, which only lengthens every backup and still cannot tell whether the backup finished. The comments on the constant and on tsTimeout need rewording to match.

The loop affects the tests. The WebsiteJobTests constructor sets the backup poll interval to 0, so each failed status check would repeat with no pause until the timeout. I am raising it to 1. The restore interval stays at 0, though the restore path probably still needs a look. A test should cover two cases: a status that succeeds after a few polls, and a status that never succeeds, which should return false.